The Unity client can't open links outside the app, and it has no way to reload the signed-in account from the server. The new synthesizers screen needs both, so that links open externally and instrument or account changes show up after a server round-trip.

Today TuneUnity builds its ZNavigator from itself and the sitemap, and nothing else. It sets no way to hand a URL to the platform, and it exposes no way to reload the current user. TuneMe is gaining a settable CurrentUser, and the synthesizers screen will probably need to refresh it after actions that change the account's instruments or synths. It may also need to open external links. The navigator presumably has a UrlOpener hook. I'm assigning UnityEngine.Application.OpenURL to it where the navigator is constructed, rather than having each screen call Application.OpenURL directly, so that tests can swap the behaviour on the navigator.

For the session, I'm adding an async RefreshSession that runs AuthMutation.CurrentUser through BeginRequest and stores the result on Me.CurrentUser. That keeps the request plumbing in one place. It needs the Cysharp.Threading.Tasks and Veldetro.Core.Auth usings. I still need to check what CurrentUser returns when no one is signed in, probably null. A test should sign up, change the user's instruments on the server, call RefreshSession, and assert that Me.CurrentUser reflects the change.